When monthly invoices are generated, the quantity billed for a proportional avença is counted separately from the day marking the invoice line carries. The two can disagree, so a customer could be charged for days the line does not show, or the reverse. The billed quantity for proportional avenças should always match the days of the line's own marking, and periodic avenças should bill as they do today.

Today the billing loop asks `UtilizadorAvenca.QuantNoMes` for a quantity. For a proportional avença it walks every date from the clipped start to the clipped end and counts the weekdays flagged through `CobraDia`. The line then receives the same start, end and Seg–Dom flags, and its `Marcacao` presumably counts the days in its own way, probably through `DiasUteis`. That leaves two day-counting rules that can drift apart. I want the line's marcação to be the single source. So I'll split the avença helper into `PeriodoNoMes`, which clips the period to the month and says whether anything is left, and `MesDaPeriodicidade`, which keeps the old month-offset modulo test. The loop will fill in the line's start, end and weekday flags first, and only then set `l.Quant = a.Quant * l.Marcacao.DiasUteis.Count`. The order matters because the marcação has to be complete before I read it. I still need to check exactly what `DiasUteis` counts. Periodic avenças get `a.Quant` only in months of their periodicity, as before, and proportional ones ignore periodicity, as before.

On edge cases, an avença whose period misses the month is skipped. A line whose final quantity is 0 is also skipped. That covers a proportional avença with no flagged days in range and an avença whose own Quant is 0. Tests should check three things. First, a mid-month start with a few flagged weekdays should bill exactly the marcação's day count. Second, a three-month periodicity should bill only in the right months. Third, an avença that ends before the month should produce no line.